The clients test expects a hidden-subscription count built from every distinct category id carrying a "!SUPP!" comment. That includes markers whose id matches no registered client, so the expected info-label sentence can disagree with the form. The expected count should include only existing clients that have such a marker.

Today the test derives `caches` from `b.Serveur.Commentaires` alone. It keeps the comments whose description is "!SUPP!", takes the distinct `id_categorie` values and counts them. That number goes into the sentence compared with `b.FORM.Obj_Eti_Info.Text`. It never checks that the id belongs to a row in `b.Serveur.Clients`. A stray or leftover marker, for example one pointing at a deleted client, therefore raises the expected count. The form probably counts hidden subscriptions among the clients it actually loads, so such data would make the test's count higher than the label's.

I'll start from `b.Serveur.Clients` and count each client that has at least one "!SUPP!" comment whose `id_categorie` equals its `id`. I compare both sides as strings, because the JSON values may be numbers on one side and text on the other. Using `Any` keeps a client with several markers counted once, which `Distinct` did before. Markers that match no client are now left out. No other code needs to change for this. The assertion should keep pinning the full label sentence, with the valid, expired and hidden counts all agreeing.